The updater has accumulated dead and redundant code. The MD5 helper copies its result into a second variable only to return it. The SNMP reset routine builds a PDU object it never uses. The version query allocates a dictionary and then immediately discards it. Three of the socket-based HTTP routines fill a memory stream on every receive, and nothing ever reads that stream. None of this changes what the tool does, but it misleads readers and wastes allocations. Remove the clutter without changing any observable behaviour: the same hash strings, SNMP requests, and parsing of device responses.

I start with the MD5 helper. getMD5Hash keeps two strings. strHashData is built from the file's hash bytes and has its dashes stripped. Then it is copied into sHashMd5, and sHashMd5 is what gets returned. Both start as empty strings. The copy happens right after the replace, inside the try, so it is the last statement of the try. If anything throws earlier, the method returns an empty string. If strHashData itself is returned instead, that still holds as long as strHashData is untouched before the failure point, or only partly set. That case needs a check. The hex conversion and the Replace assign strHashData in order, so an exception after the first assignment but before the copy could differ. In practice Replace on a string does not throw. I'll accept returning strHashData directly and confirm that callers only compare the value against expected hashes.

The SNMP reset creates a Pdu named resetPdu that is never passed anywhere. SimpleSnmp.Set takes a Vb array directly. So I drop the Pdu and collapse the three-step array setup into an array initializer holding the one Vb. The OID, the Integer32(1) value, the Ver2 version and the null check on the result all stay as they are.

In the software-version query, snmpdata is initialised with a new Dictionary that is overwritten by the Get call straight away. I declare the variable at the assignment instead. The existing test for null or empty count keeps working, since it never relied on the placeholder. A timeout that returns null still counts as a differing version.

The three HTTP routines each create a MemoryStream and write the full 1024-byte buffer into it on every Receive. The stream is never read. The response decoding uses bHTTP directly with GB2312, and the nearby comments already say that only the last chunk is inspected. Removing the stream and its Write calls leaves the receive loop and the string that gets decoded exactly as before. I have to keep the existing comments accurate, because they describe the buffer being overwritten, and that behaviour does not change. I must not silently "fix" the loop to accumulate data, since this task is purely cleanup. After removing it I should check that MemoryStream is still used elsewhere in the file. If it isn't, the System.IO using stays anyway, because file reading for the hash needs it.

For tests, the useful assertion is equivalence. getMD5Hash on a known file should give the same uppercase hex with no dashes, and a missing path should give an empty string. The reset and version paths are harder to test without a device. A build plus a review that the Set and Get arguments are identical may have to do. If a mock socket is available, the HTTP routines can be checked by feeding them a canned short response and confirming the decoded result is unchanged.